LabVIEW's .NET bridge can read and write fields, but it cannot yet create a .NET object or call a method on one. The constructor and invoke nodes need that, including static calls from script. Construction has to happen under the design-time or runtime license context the caller asks for. Out and by-ref parameters, and the return value, must come back to LabVIEW. Calls on controls that belong to another thread must run on that thread. Failures should arrive as the same kind of descriptive error that field access already gives.

The class already has the pieces around an object's lifetime: freeing a VI's object ID, and a field accessor. The field accessor's catch block builds a DNError from "Error accessing field {type}.{field}" and appends " of {objectId}" unless the call came from script. Nothing constructs an instance or invokes a method yet, so LabVIEW has no path to either operation. I am adding two public entry points, CreateInstance and InvokeMethod, in the same style as that accessor. Both rethrow DNError unchanged and wrap any other exception with the type name, so LabVIEW gets one consistent error form.

For CreateInstance I unwrap each ObjectId's Target into an object array and let Activator pick the matching public constructor. I don't resolve a ConstructorInfo myself. A value type asked for with no arguments is a special case, because its default constructor is not visible through reflection, so that case goes through the parameterless Activator overload. The caller chooses between m_designtimeLicenseContext and m_runtimeLicenseContext. I set LicenseManager.CurrentContext for the construction only and restore the saved context in a finally block, so an exception cannot leave it changed. After the call, each slot whose flag carries ParameterFlags.IsOut is replaced with a new ObjectId over the argument that came back. The new object goes into instance.

For InvokeMethod, the parameter flagged IsRetVal is not a real argument. I skip it when I build the type list and argument list, and I remember its index. The binding flags are Public and FlattenHierarchy, plus Static for a FromScript call or Instance otherwise. LookupMethodInfo resolves the overload from the remaining types. If nothing matches, I throw DNError(1058) so LabVIEW reports its own "method not found" error. I still need to check that LookupMethodInfo, InvokeDelegate and ParameterFlags already exist with the shapes I'm assuming.

The thread question only applies to instance calls. If the target is not a transparent remoting proxy, I use it directly when it implements ISynchronizeInvoke. Otherwise I fall back to m_syncInvokeTable.LookupControl(target), which probably covers objects registered against a control. I skip the proxy because asking a proxy for an interface could cross the remoting boundary. When InvokeRequired is true, I marshal mInfo.Invoke through syncInvoke.Invoke with the target and the argument array. Passing that same array means the by-ref values written during the call stay readable afterwards.

Writing results back needs two indices. The argument array has no entry for the return slot, so I walk the parameters with i and advance a separate j only past real arguments. I replace a slot whenever paramTypes[i].IsByRef, which covers both ref and out. Then, if there is a return slot, it gets a new ObjectId over the result, including a null result from a void method.

Tests should cover these cases:
- A struct with no arguments constructs successfully.
- A constructor with an out parameter returns its value in that slot.
- The license context is the same after a throwing constructor as before it.
- A method with the return slot in the middle of the list still lines up its by-ref arguments.
- Static dispatch works from script and instance dispatch works otherwise.
- A missing overload gives 1058.
- A thrown exception gives the "Error invoking method" message with the object suffix only for non-script calls.
- A call on a control owned by another thread is marshalled to that thread.

The native caller also has to pass the flags and parameter types in matching order, and that side still needs a look.